Turning maintenance dimming on or off for a lighting node does the opposite of what the caller asks: asking to enable it disables it, and asking to disable it enables it. The write sent to the node should match the requested state.

In LightingDeviceBase, the method that writes the maintenance dimming setting builds a buffer of NON_SECURED_READ_LENGTH bytes. It puts one status byte at NON_SECURED_READ_DATA_BYTE_OFFSET, chosen by a ternary on featureEnabled, and sends it with WriteCommandEntry using MANTENANCE_DIMMING_MODIFY_CMD. The ternary's branches are swapped. When featureEnabled is true it writes CommLayerConstants.DISABLED, and when it is false it writes ENABLED, so the node always ends up in the opposite state. The fix is to swap the two branches so true maps to ENABLED. Negating the condition would work too, but it reads worse.

Other feature setters in this class probably use the same pattern and could hide the same inversion, so they need a look. Any caller that flipped the flag to work around this bug would now break, so I need to check callers too. A test should capture the byte written at the data offset for both true and false and assert it equals ENABLED and DISABLED respectively.